The achievement unlock check compares each achievement's required item against the literal ids 6, 7 and 8. If the item ids for those three items ever change, these achievements silently stop unlocking. The check should follow the item definitions rather than hard-coded numbers.

In AchieveManager, once an achievement's require.num is at or below Game.GetInstance().ItemUpRate, the code marks it as reachable (state = 1, unless it is already 2) when its require.item_id equals 6, 7 or 8. Those numbers are magic values. They probably correspond to the fashiqi, naeBroad and starless items, but nothing ties them to the place where those items are defined. If those ids move, the comparisons fail without any error and the achievements never unlock.

I'll compare against ItemMannger.instance's fashiqiItem_constId, naeBroadItem_constId and starlessItem_constId. The item manager already holds these constants, so they become the single source of truth, and I don't need local constants. I still need to confirm that they really equal 6, 7 and 8 and that ItemMannger.instance is already set up when this loop runs. The state != 2 guard stays as it is. A test should check that an achievement requiring each of these item ids moves to state 1 when the threshold is met, and that one already at state 2 is left alone.